Typing letters, symbols or an overly long number into a master key part box in the production UI crashes the validation instead of marking the box invalid. Any non-integer input should simply count as invalid, like an out-of-range value, so operators get feedback rather than an error.

Right now IsValidMasterKeyValues first rejects blank text and then calls Convert.ToInt32 twice, once for the lower bound and once for the upper bound. Blank text never reaches the conversion, but anything that is not an integer makes it throw. The doc comment even admits this. A value too large for an int probably throws an overflow error as well. I want one int.TryParse into a local. It returns false for both kinds of bad input, parses the text only once, and avoids wrapping the check in a try/catch. The range stays 0 to 255, so "255" passes, "256" and "-1" fail, and "abc" or a huge digit string now just fail. I will update the summary comment to match.

The same pattern sits in the feature view's master key and service key validators, so I will change both there and fix the comment that names Convert.ToInt32. Their extra checks for an all-0/255 key and for matching keys stay as they are. Tests should cover blank, "0", "255", "256", "-1", letters and an overflowing number. None of these should throw.